The downsampling editor in the instruments adapter is hard to read because its local variables have cryptic or misleading names. There is a misspelled pen, single letters like `s` and `u`, and an interval "timer" that is really a pixel width. Booleans that record whether selected signals differ are named after the fields themselves, and parse-success flags are named like the parsed values. Anyone changing the preview drawing or the multi-selection logic has to decode these first. The names should say what each variable holds, and behaviour, drawing and stored values must stay exactly the same.

The editor does three things with badly named locals. It sizes the OK button from measured text held in `s`. It paints a sine preview using `blakPen` and an `xIntervalTimer` that is really `sineRect.Width / 3`, a column width used both for the blue interval lines and for grouping samples in the mean and last-value modes. It then loads its controls from a multi-selection with five booleans, `automatic`, `pointTime`, `downsample`, `pointlength` and `timelength`. Each of those is set to true when any selected signal's downsampling field differs from the first signal's, and the later `if (!pointTime)` style checks read as if they tested the field itself rather than a disagreement.

The fix I want is pure renaming, with no restructuring. The flags become `automaticDiffers`, `intervalTypeDiffers`, `displayModeDiffers`, `pointLengthDiffers` and `timeLengthDiffers`. The two signals become `firstSignal` and `otherSignal`, because `tempSignal` and `approveSignal` hide which one is the reference. `blakPen` becomes `blackPen` and `s` becomes `textSize`. `xIntervalTimer` becomes `xIntervalWidth`, since nothing about it is a time. In `GetNormalizedSine`, `u` and `nSine` become `totalAngle` and `anglePerPixel`, which match the comment about 7π spread over the width.

The value-commit path has the worst mismatch. `intVal` and `doubleVal` are bools that record whether `int.TryParse` and `double.TryParse` succeeded, sitting right next to `intValue` and `doubleValue`, which hold the parsed numbers. Renaming them to `isInt` and `isDouble` makes `if (isInt) … = intValue` read correctly. In `VerifyInt` the locals `_run` and `_doubleVal` look like fields because of the underscore, so they become `isInt` and `doubleValue`. That is local to that method and cannot clash with its `ref int intVal` parameter. `isInt` is true after the double parse alone, but the method's return value is unchanged.

The one spot that is slightly more than a rename is the combo-box handler that writes `IntervalDisplayMode` to every selected signal. It stores `((Signal)signal).Downsampling` in `tempPlottDowns` and then sets the property. I'd rather inline that. This is equivalent only if `Downsampling` returns a reference, and elsewhere the code casts `SelectedValue` to `PlotterDownsampling` and mutates it, so it probably is a class. If it were a struct, assigning through the property getter would not compile, so the build itself confirms this step. I am not touching the existing behaviour where a non-Signal first element leaves every flag false and the later casts throw. That belongs to a separate change.

Each new name has to avoid colliding with locals already in the same method. `doubleValue` in `VerifyInt` is fine because the other `doubleValue` lives in a different method. Comments that mention the 76-column groups and `xCounter` still hold after the rename. Sibling editors in the same namespace have the same kind of names, such as `b`, `oarr`/`o`, `properties1`/`property1`, `sig`/`xyModeValid` and `s` for tree node text. I'll rename those the same way so the adapter reads consistently, and I'll check for any remaining uses before building.

Since nothing should behave differently, tests should pin down current output. The preview drawn for each display mode should match pixel for pixel. For a multi-selection where signals differ in exactly one downsampling field, only the matching control should go indeterminate or empty. Committing "3", "3.5" and non-numeric text in point and time modes should store the same values and leave the spin button in the same state as before.